Calling SetAuditPointAnswer with a null answerId throws InvalidOperationException before any request is sent. Callers have to branch and call ClearAuditPointAnswer themselves. Passing null should clear the point's answer, so that a nullable selection can be handed straight through without crashing.

Right now SetAuditPointAnswer takes a long? but calls answerId.Value unconditionally. A null therefore throws synchronously, before any observable is built, and the summary comment just warns callers off. That is a trap, because the parameter type invites null. The server's answer body has no way to carry a null, so forwarding the null is not an option. Clearing an answer already has its own path, ClearAuditPointAnswer, which returns the same IObservable<Unit>. I'll branch on HasValue: pass answerId.Value to the API client when it is present, and delegate to ClearAuditPointAnswer when it is not. I'm not duplicating the clear request, so both paths stay in one place. I'll rewrite the doc comment to describe the new behaviour.

Existing callers that already branch keep working unchanged. Tests should pin down two things. A null answerId must produce the clear call and must not throw. A non-null answerId must still reach the client's SetAuditPointAnswer with that value.